The validation error dialogs in the GUI code pass the current window from `GUIStack.Peek()` as the owner, but each call first casts it to `IWin32Window` even though it already is one. Analyzers flag these redundant casts and the clutter hides intent. The calls should be cleaned up without changing how the dialogs look or behave.

When the value is null and when a typed value fails its check, the code shows an error box through `MessageBox.Show(GUIStack.Peek() as IWin32Window, ...)`. Elsewhere the same pattern appears, either with `as` or with a hard `(IWin32Window)` cast. The element type of `GUIStack` is probably already a form or an `IWin32Window`, so the conversion is implicit and the cast adds nothing. I drop it and pass `GUIStack.Peek()` directly. I don't keep `as` for safety. If the static type were not convertible, the call would stop compiling, and that is a better signal than an owner that is quietly null. If `Peek()` throws on an empty stack, it does so with or without the cast.

The same cleanup belongs in the sibling argument helpers and in the designer code, where `Anchor` values are wrapped in redundant `AnchorStyles` casts. The message text, caption, buttons, icon and the returned `JObject` with `Check` set to false all stay as they are. A test should pin down that a failed check still returns `Check == false` and that the build compiles cleanly.